When ProcessItemWorkflow receives a pick step for a line that the pick receipt does not hold, for example a WMSLineNum that matches no line, the request fails. It should not. A step pointing at no existing line should leave the document as it is, with picked quantities unchanged, and the other lines should still process normally. Right now a stale or mismatched scan can break the whole pick workflow call instead of being ignored.

In the controller that handles pick steps, `existingSubLine` is looked up for the incoming WMSLineNum. The code then takes `existingSubLine["DocEntry"]` and calls `pickReceipt.GetByKey(key)` before it reaches the `if (existingSubLine != null)` check. When no line matches, `existingSubLine` is null, so indexing it throws before the guard is ever reached. The null check is there, but it comes after the first use of the value.

The smallest fix that fits what the code already intends is to move the key extraction and the `GetByKey` call inside the existing null branch. Everything that needs the loaded pick receipt is already in that branch, so a missing line simply skips the work. I would not add a separate early return or an error response. The guard shows the author meant a missing line to be tolerated, and the wanted behaviour is that the document comes back unchanged. I still need to check that the code after the branch does not depend on `pickReceipt` having been loaded.

For the test, I can extend the existing pick receipt scenario on DocEntry 6710. It builds a PickItem step from the first line, sets Quantity to 1, overwrites WMSLineNum with 999, and sends it through ProcessItemWorkflow. It then asserts that `U_PickedQty` across `@CT_PF_PRE1` still reads "4|3". That pins down both parts of the fix: the call does not fail, and nothing is written for the stray line. The later unit steps then reuse the returned document, which also shows it comes back in a usable state.